The private fields of SceneConfigEditor carry odd prefixes: mg_ConfsPropertyName, mh_ItemContainerPropertyName, mi_Confs and mj_Items. The letters g, h, i and j carry no meaning. They make the class harder to read and to search, and they break the plain m_ convention used for fields elsewhere in the codebase. The same cleanup is under way in other classes. I want these four fields to follow the usual m_Name form so their purpose reads from the name alone. Behaviour must not change: the same project properties are read and written, and the pending copies behave as before.

SceneConfigEditor holds four private fields. Two are property names handed to the constructor, one for the connection-channel configuration container and one for the generic item container. The other two are pending working copies of type EldalorDocGenericConnectionChannelConfs and T0. The getters and setters for the project's containers use reflection: they call GetType on CurrentProject, then GetProperty with the stored name, then GetValue or SetValue. The pending getters and setters simply return or assign the matching field.

The problem is purely one of naming. Each field has a single-letter infix after "m" (mg_, mh_, mi_, mj_) that tells the reader nothing. It is unclear what those letters were meant to encode. Since they run in sequence they look like ordering labels rather than meaning. The part after the underscore already describes each field well. So the fix is to drop the stray letter and keep the m_ prefix: m_ConfsPropertyName, m_ItemContainerPropertyName, m_Confs, m_Items. Parallel cleanups in other classes are doing the same: ExportTarget moves to m_ProjectName and owner, and AddressEntry moves to m_NamePrefix.

I could go further, for example dropping the prefix entirely or turning the pending copies into auto-properties. That would touch the public Get/Set method pairs, which other code probably calls, and it would mix a design change into what should be a mechanical rename. Keeping the m_ prefix matches the convention that m_ProjectName and m_NamePrefix use, and it leaves every public signature exactly as it is.

Scope is easy to confirm because all four fields are private. Every read and write is inside this class: the constructor assignments, the two reflective lookups on the confs property name, the two on the item container name, and the four pending accessors. I need to rename every one of them. A missed reference would fail to compile, so nothing can slip through silently. The string values stored in the property-name fields are unchanged. Reflection depends on those strings, not on the field names, so the lookups resolve exactly as before. The comments about missing properties making GetProperty return null, and about the copies staying null without a project, stay accurate.

There are no behavioural edge cases introduced. If PrCurrentProject is null, no working copy is made and the pending fields stay null, as now. If the property holds an object of a different type, the "as" cast still yields null. The constructor's branch on PrCurrentProject is outside the part I am touching, so I leave it alone. I should do a search for the old names across the project in case anything refers to them by string, for example serialization, debugger display attributes or other reflection over private fields. That is unlikely for private fields, but it still needs a look.

Tests don't need new assertions, since nothing observable changes. Existing tests around this editor should keep passing. The ones worth having pin down that SetPendingConnectionConfigs followed by GetPendingConnectionConfigs returns the same instance, and likewise for SetPendingContainer and GetPendingContainer. They should also check that the reflective getters and setters still read and write the project properties named in the constructor.